The ServerMoveBase wrapper in OCServerMoveNS writes its own namespace's types out in full, as OCServerMoveNS.PlayerProp and OCServerMoveNS.AnimCtrl. The class already sits in that namespace, so the prefix is only noise, and nearby members spell sibling types unqualified. I want the SetServerProp parameter, the Ani property and the SetServerProp method lookup to use the short names, matching that style. Nothing about behaviour should change. SetServerProp must still find the same native overload, and Ani must still read and write the same AnimCtrl field.

Right now ServerMoveBase names two of its own namespace's types with the full OCServerMoveNS prefix. The first is SetServerProp(OCServerMoveNS.PlayerProp sp). The second is the Ani property, whose getter wraps a non-zero field pointer in new OCServerMoveNS.AnimCtrl(ret). The third is in the static setup, where the SetServerProp method pointer is resolved with RenderTypeName<OCServerMoveNS.PlayerProp>. All of this code already sits inside namespace OCServerMoveNS. Other references next to it, such as RenderTypeName<LuaObjectBase> in the constructor lookup, are written unqualified. So the prefix does nothing except make these lines longer and uneven.

The main risk is name binding. The static setup has a warning that changing one parameter type in a signature makes the lookup miss that overload. The SetServerProp pointer depends on RenderTypeName<PlayerProp> producing exactly the same string as before. That holds only if the short PlayerProp binds to the same type. Inside a namespace block, C# resolves a simple name in a fixed order: nested types of the class and its bases come first, then members of the enclosing namespace, and only then using directives. Before I drop the prefix, I need to confirm two things. ServerMoveBase must have no nested type named PlayerProp or AnimCtrl. Neither may any base class it inherits from. If either did, the short name would quietly bind to that nested type, the rendered signature would change, and the lookup would come back empty. I also need to check that no using alias with either name exists at the top of the file. If those checks pass, the short names bind to OCServerMoveNS.PlayerProp and OCServerMoveNS.AnimCtrl, exactly as before.

I am choosing the short form over adding a using alias or an alias qualifier such as global::. This file does not use those conventions anywhere else, and the namespace is already in scope. I am not changing anything else. The Ani setter, the field offset logic and every other signature string stay as they are. I am only touching these three sites, so each one reads the way its neighbours do.

Other wrapper files are changing at the same time, but this file does not depend on them. Any other code that calls SetServerProp or reads Ani compiles the same way, because the public signature still refers to the same types. No other file needs to change because of this edit.

A test should pin down the observable contract. After the class initialises, the SetServerProp method pointer must be non-zero, which proves the overload was still found. Calling SetServerProp with a PlayerProp must reach the native method without raising an exception. Reading Ani on a live object must return an AnimCtrl wrapping the field's pointer, and it must return null when the field is zero. A plain compile also helps: if PlayerProp or AnimCtrl were ambiguous or bound to a different type, the build or the overload lookup would probably expose it.